The Facebook download code is buried in defensive checks. When a friends response is malformed, or an entry lacks an id, it is quietly skipped. The friend list ends up empty or short, and that looks exactly like a user with no friends. Malformed Graph data should fail loudly so the cause shows up. The completion and parsing code should also be simpler to read.

Right now the handler guards everything. The completion callback is null-checked both on the not-logged-in path and inside a lambda that wraps it for WaiterFunctionsExec. The friends parser checks that the parsed dictionary exists, has "data", and that "data" is a List<object>. toUser returns null when there is no "id" and falls back to an empty name, and the loop drops those nulls. The result is that a bad payload does not error. It just leaves AvatarsStorage.Instance.friends short or empty, and then the friends.Count == 0 branch runs as if the user really had no friends. I want to cast directly and index "id" and "name" straight away, so a broken response throws where it happens. I also want to pass onDone to WaiterFunctionsExec directly instead of through a lambda.

The cost is that a null onDone will now throw on both paths. Before relying on that, I need to check every caller and make sure each one passes a real callback. The same goes for any code that might depend on toUser returning null. Tests should cover three things. A well-formed friends payload fills the list with ids and names. A response missing "data" or an entry missing "id" or "name" raises an error instead of producing an empty list. When the user is not logged in, onDone is invoked once.